The automatic-drawing tests still name the standard drawing the old way, as "SRC  050 00". The drawing jobs now name a standard drawing from the seeded ERPCODE rows and the size code, and that name ends with an isolator digit after the exit direction: "SRC  050 000". The tests therefore seed files and drawing codes that the jobs never look for. They are checking a name the program no longer uses. The quotation and order scenarios, including the copied #5.6 size, should seed and refer to the drawings under the name the jobs really build.

Today the setup of these tests builds the #5.6 case by copying the seeded 050 drawing into an 056 folder. Both files carry the two-digit suffix, "SRC 050 00.DWG" and "SRC 056 00.DWG". The quotation test seeds two rows in 견적서관리_자동검색_T with 표준도면코드 'SRC  050 00'. The order test seeds two _AUTO_주문서_DWG_LIST_T lines whose 표준도면 values are 'SRC  056 00' and 'SRC  050 00'. All of these follow the old naming, where the code stops at the exit direction.

The cause sits in how the drawing jobs now compose the name. The shared seeding helper, SeedStandardDrawing, describes it: fan SRC and size 050, then blank drive, make and material, then exit direction 00 and isolator 0. That gives "SRC  050 000". The helper also stops wiping ERPCODE and stops inserting its own SRC fan row. It now relies on the seeded ERPCODE rows and adds only the size code 050. Once the helper writes "SRC  050 000.DWG", the copy in this file's setup fails at once, because its source path no longer exists. The codes in the seeded rows would also stop matching any file under STD_DWG.

I considered two ways to fix it. One is to keep the old names and teach the helper to write both files. That would hide the mismatch, so I won't do it. The other is to build the names in the tests from the same code path the jobs use. That would tie the fixtures to the code under test, and a naming bug could then pass unnoticed. So I write the literal "000" names into the fixtures: the copy source and target in setup, the 표준도면코드 values in the quotation rows, and the 표준도면 values in both order lines. Literals pin the exact expected name, including the two spaces between SRC and the size. Those spaces are easy to lose, and the 056 copy has to keep them too.

The edge cases are about the shared ERPCODE table. The helper no longer clears it, so this file's extra insert of size 056 now goes into the seeded rows plus 050. I still need to check that the seeded data has no '크기' row with code 056, since a duplicate key or a second match could break the insert or the lookup. The 056 line in the order test matters most here. It is the case where the jobs have to find a drawing whose size is not the helper's, so its file name and its list code must both carry the isolator digit.

The same rename has to be made in the other tests that seed these codes. The design test's single order line needs its 표준도면 changed to 'SRC  050 000'. The main tests that read back the saved drawing probably check the T tag for the old code and need the same update. I should also search the test project for any remaining "050 00" literals that the helper's new file name would orphan.

The tests should pin down that the quotation and order scenarios resolve the standard drawing by its full seven-part name. The 056 line in particular should find the copied file. A drawing saved from either flow should carry "SRC  050 000" in its T tag. If the jobs ever drop or change the isolator digit, these tests should fail on the missing file rather than pass on a stale name.